When a dashboard is saved and reloaded, the HTML template set on each tab disappears, because tabs come back empty. Saving a dashboard should keep every tab's HTML template exactly, including quotes and entities. Without that, custom tab layouts are lost on every round trip.

The dashboard serializer writes each tab as a Tab element carrying only attributes such as ID. The element is closed right away and left empty. Sections are gathered into a separate buffer, go into a sibling Sections element, and are linked back through ParentTab. Nothing writes tab.HTMLTemplate, so the template cannot survive a round trip. I'll put it inside the otherwise empty Tab element as an HTMLTemplate child, passed through Utils.ClearXml like the other values. I'll write it only when it is non-empty, so tabs without a template come out as before. A child element fits better than an attribute because templates are long markup. I'll update the comment that says tab elements stay empty. Deserialize probably needs a look too, so that it reads this child back into the tab.

The test should build a Dashboard with one tab whose template has quoted attributes and an already-escaped &amp;. It should serialize it and deserialize into a fresh Dashboard. Then it should assert that the single loaded tab's HTMLTemplate matches the original string character for character. That pins down correct escaping and unescaping, with no double decoding of the entity.